When several PPS tables are loaded and more than one fails, every table after the first failure is treated as valid. Its slice settings are copied into the configuration and it is flagged as usable. A failing table should never be marked OK. The status message should still report only the first error.

Each branch currently combines the error check with `statusLabel.Text == ""` in one condition. Once an earlier table has set the label, that condition is false even when `GetOrGeneratePPS` returns a negative value. Control then falls through to the `else if` branch, which runs `ParsePPS` on a buffer that was never filled properly. If `ParsePPS` also fails, the same label check sends control into the final `else`. That branch sets `configOK[i] = true` and copies values such as `dscImage.sliceHeight` into `config`. So the label check, which was only meant to keep the first message, is also deciding whether a table counts as valid.

I'll split the two concerns. The outer condition tests only the return value, and a nested check decides whether to write the message. A table whose `GetOrGeneratePPS` fails then never reaches `ParsePPS`, and a `ParsePPS` failure never reaches the success branch. I'm keeping the first-error-wins behaviour, since the comment asks for it.

A test should load a file where two tables fail. It should check that both stay `configOK == false`, that `config` keeps no values from them, and that the label names the first failing table.